Respawning and wrecking cars in a race is fragile. A car that lacks an InputManager or a CarController throws while being reset, and the code assumes every car has both. A car that has already been destroyed keeps meeting the zero-points check in Update and gets handled again. Resets should work for any car setup, and a wreck should be dealt with only once.

Today Update starts the reset path whenever points.points is at or below zero and coroutlock is clear. coroutlock only covers the respawn delay. Once a car has been wrecked for good, its points stay at zero, so nothing stops it being handled again. I'll also require that the destroyed flag is not set. It probably already marks a wreck, but I still need to confirm where it gets set. During the reset, parent.GetComponent<InputManager>() is dereferenced unconditionally, both to clear brake and to re-enable it, and so is CarController when it is turned back on. The comment even admits the code assumes an InputManager "even though the branches above check for it". That assumption fails for cars built without those components.

I could add a RequireComponent on the parent instead, but not every car needs input, so guarding each access matches how the surrounding branches already check. WayPointManager's recovery coroutine dereferences InputManager the same way and needs the same guards. A test should reset a car with no InputManager or CarController and expect no exception. It should also drive a destroyed car's points to zero and check that the loss is handled once, not every frame.